The round item controller still calls carousel and HUD methods by names that the rest of the project has moved away from. Other scripts now route card info through the unified HUD. This controller should use the same naming so that it builds and behaves like its siblings.

Today, on release, the controller may send BlitzRotateStartEvent. It then reorders the carousel around itself via ReorderWithObject, and the comment says that runs on every release. Otherwise it calls HUD.RefreshTooltip with its card. OnDrag clears the selected card and shifts the carousel by delta.x through UpdatePosition. The rest of the project is probably converging on one HUD API: other scripts swap GameHud calls for HUD.ActivateCardInfo and use SM_-prefixed HUD methods. I align this file the same way rather than keeping thin aliases on the old names. Aliases would leave two vocabularies for the same actions.

Both carousel calls become SlideCarousel, one taking the item and one taking delta.x. I need to check that the carousel has both overloads and that `this` and a float resolve to the intended ones. The tooltip path becomes HUD.ActivateCardInfo with the card. CheckOnReposition is renamed to InvokeNextCallback, and its callers elsewhere still need a look. Its logic stays as is: CallNextCallback suppresses only one callback before resetting to true. Tests should pin down four things. Every release slides the carousel whether or not the selection changed. The non-rotate branch opens card info. A drag forwards delta.x. Callback suppression stays one-shot.